Exceptions raised by the Vibes plugin are supposed to carry two texts: a localized Message and an InvariantMessage meant for logs and support, which should always be in the neutral language. Today, when a non-invariant culture is active, InvariantMessage comes back translated, just like Message. That makes logs from localized installations hard to read and search, and the two properties carry the same information. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture or the resource class's culture. The other plugins (MobileConnect, Cordial, GoogleFirebase, Listrak, DotMailer) have the same problem and need the same behaviour.

Each Vibes exception factory builds the exception with its localized message. It then checks `PelneRexExceptions.Vibes.Culture.IsInvariantUICulture()`. If the culture is not invariant, it fills `InvariantMessage` by calling `PelneRexExceptions.Vibes.ResourceManager.GetString(key)` with the same resource key. Finally it returns `ex.AddMetadata<VibesPelneRexException>()`. The guard is correct. The lookup is where it goes wrong.

The single-argument `ResourceManager.GetString(name)` resolves against `CultureInfo.CurrentUICulture`. So on a thread running with a translated UI culture, the "invariant" lookup finds the satellite resource and returns the translated string. That is exactly the situation the guard is meant to handle, so the property fails precisely when it matters. If the resource class's `Culture` and the thread's UI culture differ, the result is a third variant that matches neither the message nor the neutral text. Either way it is not invariant.

The smallest fix is to use the overload that takes a culture and pass `System.Globalization.CultureInfo.InvariantCulture`. The lookup then falls through to the neutral resources embedded in the main assembly. I considered two alternatives. One is switching `CurrentUICulture` around the lookup, but that mutates thread state inside an exception factory, which is fragile. The other is passing `null`, but that again means the current UI culture. I write the type fully qualified so the change is one expression per call site and I don't have to touch using directives in each file. The GoogleFirebase file already uses `global::`-qualified names in that style anyway.

Edge cases stay as they are. When the key has no entry, `GetString` still returns null, so `InvariantMessage` stays unset rather than throwing, as the MobileConnect comment notes. Where the resource text has a placeholder, the Vibes comment says the invariant text leaves it unfilled, matching the localized message. I keep that, since I'm only changing which culture is read. The factory that carries an inner exception still leaves it out of the invariant text. The guard itself is untouched: when the culture is invariant, `InvariantMessage` is still not assigned. The call that attaches metadata stays last.

The same pattern has to change at every `InvariantMessage` assignment in this file. The other plugin exception files need it too: MobileConnect (which uses the variable names `exceptionr` and `exception`), Cordial, GoogleFirebase, Listrak and DotMailer. Further files probably follow the same template and need a sweep. I should search the project for `ResourceManager.GetString(` calls with a single argument, so no call site keeps the old behaviour. If these exception classes come from a template or generator, that source probably needs the same edit, or the next regeneration will bring the bug back. That still needs a look.

A test should set both the resource class's `Culture` and the thread's `CurrentUICulture` to a culture that has a satellite translation. It should then call one of the Vibes factories, for example the mail-merge one, and assert two things. First, `InvariantMessage` equals the neutral-resource string for that key, looked up explicitly with the invariant culture. Second, it differs from `Message`. A second case should run with the invariant culture and assert that `InvariantMessage` stays unset, which pins down the guard. A third case could cover a key with a placeholder and check that the invariant text keeps it unfilled. The afterwards state of the thread culture should be restored in test teardown.